The in-game side menu in the GameBase scene is currently only a panel with a version text, plus a Menu button that toggles it. It offers no way to reach settings, contact, support or logout while playing. Players need those four actions from inside a game. Each entry should look like the rest of the shell, with distinct colours for its normal, hovered and disabled states.

Today GameBaseScene builds the SideMenu panel with a GameGizmoMenu component. It wires clickBlocker and versionTextObj, and the SideMenuButton calls gizmo.ToggleSideGizmo. The panel has no buttons at all, so the handlers on GameGizmoMenu (OnSettingsButtonPress, OnSupportButtonPress, OpenSupportLink, OnLogoutButtonPress) are never reached from the scene. Those handlers presumably open the settings canvas, the ContactScreen scene and the logout popup. Those are being built as prefabs and scenes alongside this work, so the targets should exist.

All four buttons share the same width and the same colour setup through a ChangeButtonTextColorManual component: a blue hover background, translucent white when disabled, and dark grey text that fades when disabled. So I'm writing one small helper that takes a name, a handler, a label and a y position, rather than repeating five lines per button. The buttons sit in a column at x 0, spaced 100 apart from 250 down to -50, which stays well clear of the version text at -350. The helper is called once for each of the four buttons.

A test should check that the SideMenu holds these four named buttons and that each one has the colour component. Clicking each button should invoke the matching GameGizmoMenu method. Contact maps to OnSupportButtonPress and Support maps to OpenSupportLink, an easy pair to swap by mistake.